The statement-builder fields behind MethodBuilder.Body and PropertyBuilder.Getter/Setter have opaque names (cs, cs1, cs2). A reader cannot tell which of cs1 and cs2 holds the get statements and which holds the set statements without checking the constructor. NullLiteral also carries a cast and a comment that suggest an overload choice matters. I want these read clearly, with no change in behaviour.

Today MethodBuilder keeps its body wrapper in a field called cs, and PropertyBuilder keeps its two wrappers in cs1 and cs2. The public Body, Getter and Setter properties return these fields. In the other partial file, the constructors create each one as a new StatementBuilder over Statements, GetStatements and SetStatements. The names say nothing about their role. I am renaming them to body, getter and setter so they match the properties that expose them. The renames are private, so the only other places to update are those constructor assignments in the other partial file. Every public name stays the same.

NullLiteral builds new CodePrimitiveExpression((object)null), with a comment claiming the cast picks the object constructor. As far as I know, CodePrimitiveExpression's only one-argument constructor takes object. If that holds, a bare null already binds there and the cast and comment mislead. I'll confirm that no other single-argument overload exists, then drop both. The result is the same expression with a null Value. A test should check that NullLiteral.Value is null, and that Body, Getter and Setter write into Statements, GetStatements and SetStatements in that order.